Fetching the full GLS status history for a parcel breaks when any one entry arrives with a date but no time. The service sometimes sends an empty godzina. Today the whole PobierzWszystkie call then throws, and the caller gets no history at all. Such an entry should still come through, with the status time set to midnight of its date. An entry with no date should simply be left without a status time. This should match what SprawdzOstatni already does for the latest status. One incomplete record must not hide the rest of a shipment's tracking.

In GlsStatusyService.PobierzWszystkie, every history entry gets its DataStatusu by joining status.data, a space and status.godzina. The result goes to DateTime.ParseExact with "yyyy-MM-dd HH:mm" and the invariant culture. The comment already says this is fragile. If godzina is empty or null, the joined string no longer fits the pattern and ParseExact throws. Nothing catches it per entry, so one bad status aborts the whole list. The same happens when data is missing.

According to the new comment, SprawdzOstatni handles this more gently: with no date the time stays unset, and with only a date it becomes midnight. I want the history path to follow the same rules, so both calls give the same time for the same entry. I could wrap the parse in a try/catch or use TryParseExact and skip what fails. But that would quietly turn a date-only entry into no time at all, when its date is perfectly usable. So I branch instead. If data is blank, DataStatusu is not assigned. If godzina is blank, only the date is parsed with "yyyy-MM-dd". Otherwise the existing combined pattern stays. SymbolStatusu, DataAktualizacji and the adding of the record are unchanged.

For edge cases, I use IsNullOrWhiteSpace rather than a plain null check. That way an element that is present but empty counts as missing, and that is exactly what the service sends. A time in some other format, or a malformed date, will still throw. I am not widening the accepted formats here, only handling the missing parts. Leaving DataStatusu unset when there is no date assumes the property tolerates that. Probably the record type already allows it, since SprawdzOstatni relies on the same behaviour, but callers that sort or display history by this value may need a look.

The test has to go through the real SOAP call, since the parsing lives inside PobierzWszystkie. I point GlsStatusyService.EndpointWszystkie at a TcpListener on loopback with port 0. A background task reads the request headers and the Content-Length body, then writes back a fixed f_StatusyResponse envelope with Connection: close. The test needs the usings for sockets, streams, text and tasks. The listener is stopped in a finally block, and the task is awaited with a timeout so a failure cannot hang the run.

The response holds two entries. One has date 2024-03-01 and time 14:30. The other has date 2024-03-02 with an empty godzina element. The assertion compares both DataStatusu values at once: 14:30 on the first day, and midnight on the second. This proves the call no longer throws, keeps both records in order, and still parses the full pattern correctly.